Printing invoices leaks GDI resources. Each page or receipt creates StringFormat objects for centered and right-aligned text and never releases them. A long printing session or a large batch of comprobantes can therefore build up handles until printing slows down or fails. The alignment objects should be released once each page or receipt has been drawn, and the printed output should stay exactly the same.

The page-drawing routine builds its centered and far-aligned StringFormat objects, C and R, and then leaves by one of two paths. One is the early return that writes "Continúa en la página siguiente…" and returns the index of the next item when i is still less than Items.Count. The other is the final return of Items.Count after the QR and signature block. Neither path disposes C or R. I dispose both right before each return. Those two returns are the exits I can see, and they both need it, or the multi-page case keeps leaking. I still need to check whether any code between them can throw, because then a try/finally would be the tighter fix.

The receipt routine already wraps the measuring Bitmap and Graphics in using blocks, so I move C and R into that same using chain instead of declaring them inside the body. That routine passes them to the linea lambda, so they have to stay alive for the whole block, and the using scope gives exactly that. A test should print a multi-page invoice and a receipt and check that the output is unchanged. It should also check that repeated prints do not steadily grow the process's GDI object count.